The accounts test that checks the login is kept only on success depends on the exact preferences key under which the account is stored. That key is an internal, brand-specific name that is expected to change, and the test breaks whenever it does even though the behaviour is fine. The test should confirm, without naming that key, that nothing about the account is kept after a failed login or after logging out, and that the account is kept after a successful login. It should look at what is actually written to the saved preferences on disk.

Right now AccountsManagerKeepsTheLoginOnlyOnSuccess asserts PlayerPrefs.HasKey("DRANELIXAccount") is false after the failed "nobody" login and after LogOut. It asserts that PlayerPrefs.GetString("DRANELIXAccount") contains the new username after LogIn. Those assertions are tied to one spelling of the storage key. The related job tests are also moving away from hard-coded branded names, such as the "Looking Glass Apps" cache folder and the "HoloPlay Display" joystick. So this test should stop assuming the key too. Asking PlayerPrefs through its API only proves the in-memory view. Reading the persisted file proves what survives a restart, which is what "keeps the login" really means.

I'll add a small helper that reads PlayerPrefs.json under Application.persistentDataPath and returns an empty string when the file doesn't exist yet. A fresh data path may have no prefs file before anything is saved, and that case should count as "not stored". The assertions then become checks that the username is absent or present in that text. For this to work the generated name has to exist before the first check, so I'll create it at the top of the test rather than midway. A random ten-character ID won't collide with unrelated prefs content.

One edge case: the first absence check is weak, because the name hasn't been signed up yet. The checks that matter are presence after LogIn and absence after LogOut. Those depend on the manager writing to disk promptly. Whether the prefs are flushed to the file at login and logout, and not only at quit, still needs a look. If they aren't, the presence check will fail and point at a real gap. The SignUp, duplicate, ChangePassword and RequestProfile status checks stay as they are.